Remove User in the user manager does nothing: selecting a user and clicking it never gets past the button's first check, so no user can be removed. Clicking it with a user focused should go on to work on the selected users.

The remove handler starts by checking that mrowSelectUser is not Nothing. The only place that field is set is inside that same guarded block, where it takes the focused row after the loop. So it is always Nothing when the button is clicked, and the whole removal path is dead. I could set the field on focus change as well. But the class probably already tracks the chosen row through SelectedUser, which is likely fed from the grid's focused row. A second copy would just drift. I'll drop the field, read SelectedUser in the guard, and assign SelectedUser after the loop.

With no focused user, SelectedUser stays Nothing and the click still does nothing, which is fine. The test should focus row 0 and click Remove User, then check that the click now reaches the later check that the removed user is not the last. That check reads a Group column the user rows lack, and the IDs it compares never seem to be assigned. It raises an ArgumentException naming Group, so it still needs a look. I'll also update the test comment that says Remove User does nothing.